Querying VIP customer information across several cities reads every city's VIP CDL table using the one vendor and version passed in the filter (TempVendorID/TempVersionID). A city whose equipment vendor or version differs then gets the wrong table, or nothing. Each city should use its own vendor and version to find the 'VIPUser' table in mod_common_cfgdata, so mixed-vendor multi-city queries return correct results.

In the VIPCustomer DAL, the loop over ModCommCfgData rows builds the lookup key from vipCustomerFilter.ServiceType, vipCustomerFilter.TempVendorID and vipCustomerFilter.TempVersionID. It compares that key with ItemText and takes ItemValue as vipCDLTableName. So the key is the same for every city in CityIds, even though the code probably already resolves a vendor and version per city, since cities with no vendor are skipped. I am changing the match to use the per-city vendorId and versionId instead of the filter's temp values. This is simpler than requiring callers to split multi-city queries by vendor. I still need to check how vendorId and versionId are filled for each city, and that nothing else relies on the Temp fields for choosing the table.

The existing test queries cities 2 and 4 with an explicit TempVendorID=2 and TempVersionID=6. That passes only because the caller supplies the right vendor. I will rewrite it to query cities 1, 2 and 4 with no Temp IDs, each with a vip_name column mapping, and the short number 13300000001 matched by MDN. It should pin down three results: two "张三" rows in DT_1, one "中兴用户" row in DT_2, and nothing for city 4, which has no vendor and is skipped. I will keep the city-3 IMSI case that passes TempVendorID=4 and TempVersionID=32, to confirm that a single city still returns "阿朗用户".